The calendar code is hard to read because of opaque names. The helper that returns the day of the week for a date is called `Sumdate1`. The variable holding the weekday of the 1st of the month is called `sumdate` or `sefForStart`. A leap-year flag is just `b`, and an exception variable is oddly named `ex2`. Please rename these so the month-grid logic reads clearly. Behaviour must stay exactly the same.

`Sumdate1(year, month, day)` counts days from a reference `YEAR` and reduces the count to a weekday index. The existing test already checks it against `(int)day.DayOfWeek` for every day from 1990 through 2009, so 0 means Sunday. In the month view, `sumdate = Sumdate1(year, month, 1)` sets how many trailing days of the previous month fill the first row, via `dateTmp.AddDays(-(sumdate - i))`. `print` does the same with `sefForStart`. Neither name says "weekday of the first", so I'm renaming the method to `Weekday` and both locals to `firstWeekday`. In `Nummonth` and inside `Weekday`, `b` becomes `isLeap`, and in the add-event handler `ex2` becomes `ex`. I'll check that no other `ex` is in scope there.

This is a rename only. I'm deliberately not rewriting `Weekday` in terms of `DateTime.DayOfWeek`, even though the test suggests it could be. Every loop bound and offset has to stay arithmetically identical, and every caller of `Sumdate1` across the project has to be updated. Others probably exist beyond the month view and `print`, so I still need to search for them. The test keeps the same loop and assertion and only changes its name and the method it calls. It should keep pinning the 0-is-Sunday result across the 2000 boundary.